When a character takes damage that has no attacker behind it, the stats component throws a null reference and the hit fails partway through. This can happen with damage from a source that no longer exists or was never set. The lethal-hit path, the damage-dealt notification, thorns and reflect, the on-hit effects such as poisonous attacks, and the damage-type effects all touch the attacker without checking for one. Damage with no source should still be applied and still kill when it should. Only the parts that need an attacker should be skipped. Separately, the component's events should always exist so listeners can subscribe without errors.

Right now the damage handling in this stats class assumes `damage.Source` is always set. On a lethal hit it checks `damage.Source.Skills.HasSkillOfType(SkillType.DeathsGamble)` to reassign the skill type. After the hit, any non-environment damage invokes `damage.Source.OnDamageDealt`. The thorns/reflected block reads from the source. The alive-owner branch reads `damage.Source.Stats.GetStatAmount(StatType.PoisonousAttacks)`. `TryToApplyDamageTypeEffects` also goes on to use the source. A sourceless hit that is not flagged Environment throws at whichever of these it reaches first. That may be after `currentHP` has already been changed, so the hit ends half-applied.

I want the core damage and death flow to run unchanged and only the attacker-dependent parts to be gated. I'll add a `damage.Source != null` term to each of those conditions. For the DeathsGamble check I put the null test before the member access, after `crit`, so short-circuiting protects it. In `TryToApplyDamageTypeEffects` the early return already bails on Dot/Reflected/Environment, so I OR in `damage.Source == null`. I considered treating a null source as environmental damage or returning early from the whole method. I rejected both: HP loss, flooring at zero and the death event should still happen, and only the attacker-side effects have nothing to act on. The poisonous branch sits inside `owner.Alive`, so I combine the two conditions rather than nesting another block.

The events also need work. `OnMaxHPorEPChanged`, `OnHPChanged`, `OnDeath` and `OnStatsChanged` are probably only assigned if serialization happens to create them. Components made at runtime or in tests could leave them null and throw on subscribe or invoke. I'll create them in the same initialization region where the `Stats` dictionary is filled. I should check that nothing subscribes before this method runs, since assigning a new instance would drop those earlier listeners.

Tests should cover several cases. A lethal, critical, non-environment hit with a null source should kill the target and keep the skill type as `None` without throwing. A non-lethal sourceless hit should apply damage but trigger no thorns and no poison stacks. `TryToApplyDamageTypeEffects` with a null source should return without side effects. A freshly initialized component should expose non-null events.